The guide window's tutorial steps build throwaway GameObjects just to pass a name into UI handlers: opening the artifact main window, opening a farm land window, and putting a gem into equipment. These objects are never cleaned up, so every run of those guide steps leaves empty objects sitting in the scene. The temporary objects should be gone once their handler has used them.

In GuideWnd, three guide callbacks fake a button click by creating a bare GameObject whose name carries the argument. One is named "1" and goes to heroArtifactWnd.MSGOpenArtifactMainWnd. Another is named "1" and goes to farmWnd.OpenLandWnd. The third is named after guideGemID and goes to mEquipWndComp.MSGGemPut. After the call, nothing keeps a reference to the object, but Unity keeps it alive in the active scene. So each guide pass leaks an empty object into the hierarchy. The fix is to store each one in a local, call the handler, then call GameObject.Destroy on it before moving on to ToNextGuide or ReadyForGuide.

Destroy is deferred until the end of the frame, so the handler still sees a valid object during its synchronous call. DestroyImmediate has no real benefit here. Changing the handlers to take a string or id would touch their button wiring elsewhere, so I am keeping their signatures. What I still need to check is whether any of these handlers stores the passed GameObject or reads it later, for example in a coroutine or a delayed callback. If one does, that read would find a destroyed object. A test should run each guide step and assert that no stray "1" or gem-id objects remain in the scene afterwards, and that the target windows still open.